The main-setting choice on the microscope's light path no longer has a two-step mode. The light-path drawing still expects one, so it falls out of step with the rest of the program. The port end points should get the large shift when the main setting is None. The file also carries imports it no longer needs.

Right now the drawing sets num5, the vertical shift of the port end points, to 0 by default. It uses 33 when MicMainSetting is OneStep and 66 when it is TwoStepMode. The comment gives the Bino turn landing at panel y 64 + 66 = 130 in that case. The main-setting enum is being reworked, and elsewhere the shutter and FL1 visibility checks now test enMicMainSetting.None where they used to test DIA or Simultaneous and DIA alone, respectively. So TwoStepMode is the value I have to replace here, and None should take the 66 shift. I'll keep the small if/else chain rather than build a lookup table, because only two values move the ports. Anything else still falls through to 0, and I'll update the comment to match.

I'm also dropping the MisaRo.Modules, Reflector and TorraTix.UCs usings, since the file doesn't appear to use them. The build will confirm that. Other references to the old enum members across the project still need a look. A test should pin the Bino turn at y 130 for None, 97 for OneStep, and 64 for any other setting.